The BLE transceiver wrapper no longer compiles against the current BLE and status enums. It still uses the old names for the data-transfer connection state and the success status, and those names have since been renamed. The wrapper should work with the current enum names, and its behaviour should not change: it starts when the link is connected and stops otherwise, and it turns BLE write and read results into the matching Mi status codes. Other parts of the project depend on this wrapper, so the project cannot build until it is fixed.

The wrapper subscribes to `_ble.ConnectionStatusChanged`. It calls `Start()` when the state equals `BLE_ConnectionState.CONNSTATE_DATATRANSFER` and `Stop()` for any other state. The write and read paths compare `_ble.Write` and `_ble.Read` results against `BLE_STATUS.BLE_STATUS_OK`. A match maps to `MI_STATUS.Mi_OK`, and anything else maps to `Mi_ERR_WRITE` or `Mi_ERR_READ`. The read path also seeds `rd_s` with that same OK value. The enum members appear to have been renamed to `Connected` and `BLE_OK`, which breaks all of these references. The fix is a one-for-one rename at each use. I am not adding a compatibility alias or a mapping layer, because the call sites are few and the logic around them stays as it is.

One thing needs a look. I should confirm that `Connected` means the same thing that `CONNSTATE_DATATRANSFER` meant, namely that data can be exchanged and not just that a link exists. If it only marks an earlier point in the handshake, `Start()` would fire too early. Other callers are being moved to the new names at the same time, for example the packet sender now compares against `MI_STATUS.Mi_OK` instead of `MI_OK`. Any remaining references to the old member names still need to be found. A test should check that only the connected state triggers `Start()`, that every other state triggers `Stop()`, and that a write or read returning `BLE_OK` yields `Mi_OK` while any other status yields the matching error code.